When an Oracle bulk operation resolves the identity sequence for a table, the lookup matches on table name and column only. If tables with the same name exist in several schemas, it can pick the wrong owner's sequence, or join columns from a different schema's table. If no sequence is found, it crashes with a null reference. Resolution should respect the schema given with the table name, prefer the current schema otherwise, and not throw when nothing matches.

Right now the identity-sequence query filters all_objects by object_name and the column name, joins to all_tab_columns, idnseq$ and the sequence objects, and takes whatever ExecuteScalar returns first. Nothing ties c.owner to o.owner, so a same-named table in another schema can pair its columns with ours. Nothing filters by owner either, so if the caller wrote "SCHEMA.TABLE" the schema is ignored. Row order is undefined, so the chosen sequence is arbitrary. Finally, ExecuteScalar(). ToString() throws when no row comes back.

I'll derive an owner from tableName by stripping double quotes and taking the part before the dot, if there is one. I'll pass it as a bind parameter and not inline it, and use nvl(:ownerName, o.owner) so a missing owner means no filter. I'll add c.owner = o.owner and order by decode against sys_context('USERENV','CURRENT_SCHEMA') so the current schema's table comes first. ExecuteScalar only reads the first row, so ordering decides the result. The result should be checked for null and DBNull, and SchemaText assigned only when present. A caveat: quoted identifiers containing dots would split wrongly, and the owner isn't upper-cased, so a lowercase unquoted schema won't match. That probably needs a look. Tests should cover a qualified name choosing its own schema, an unqualified name preferring the current schema when duplicates exist, and a table with no identity sequence leaving SchemaText unset and not throwing.